I want a math-helpers namespace under Utility, starting with half-away-from-zero rounding. Adding it breaks the build: inside the Utility namespaces, every bare `Math.` call now resolves to the new namespace. The array helpers and the other Utility code should compile again and keep their current results.

The array helpers in Utility.Array walk targetArray, over the whole array or from startIndex up to length. When absFlag is set they take `Math.Abs(targetArray[i])` into tmp, otherwise the raw value. That works today only because `Math` binds to System.Math. Once a Utility.Math namespace exists, C# name lookup inside Utility.Array checks the enclosing Utility namespace first. There it finds the sibling namespace Math before anything brought in by a using directive, so `Math.Abs` no longer compiles. The FFT Complex type and the Graph drawing code hit the same problem.

I could add an alias such as `using Math = System.Math;` in each file, or give the new namespace a different name. An alias is easy to miss in the next file someone writes, though, and I want the Utility.Math name. So I am writing `System.Math.Abs` in all four loops, and the same fully qualified form in the other affected files. Behaviour must not change. A test should confirm that these helpers return the same results as before, with absFlag on and off, over both the full array and a startIndex/length range, including negative entries. Other callers that still write bare `Math` inside Utility namespaces probably need the same fix.